Packing a picked order from the packing panel does not finish correctly: after the items are scanned and the package size and package count are entered, the order should be stored as approved with that size and count. The dialog outcomes used along this path have several names for the same meaning, but the code treats those names as different outcomes. They need to count as one so the flow completes.

In `DialogKind`, `UpdateOrder`, `UpdateStock` and `Zatwierdz` are separate members with their own values, apart from `Packing`, `Shipping` and `Cleared`. The neighbouring enums in this file, `PackingResult` and `EditResult`, already define their Polish and English names as aliases of one value, for example `SynchronizacjaZamowienia = OrderTaken`. `DialogKind` does not, so a dialog that reports `UpdateOrder` probably fails a check for `Packing`, and the packing flow stops before approval. I plan to make `UpdateOrder` equal `Packing`, `UpdateStock` equal `Shipping`, and `Zatwierdz` equal `Cleared`, following the same aliasing pattern. Changing every comparison site to accept both names would scatter the same fix across the project.

Aliasing changes the numeric values, and it has side effects I need to check. A switch that has a case for both `Packing` and `UpdateOrder` will no longer compile, because the labels now duplicate. A dictionary keyed on `DialogKind` would have colliding keys. Any value stored as an int, or turned into text with `ToString`, may come out under a different name. A test should drive the packing panel end to end with a picked tray. It should check that no dialog closes unexpectedly and that the stored order is approved, with the chosen size and a package count of 2.